The shared Active Directory helper module inside the ActiveDirectory namespace should be known by a shorter, consistent name that sits alongside its companion constants module. Every partial file of it, and every consumer that imports it, must agree on the new name so the project still builds.

The helper code lives in one module, DirectoryUtilities, split into many partial files under the ActiveDirectory namespace. This file holds GetObjectAttributesEx. The other parts cover domain name lookups, ping status, GPO names, time zone information and error logging. All partial declarations have to carry the same name, because a partial module whose name differs becomes a separate module. So I am renaming this file's declaration to AdHelper, along with every sibling part. Some siblings are marked Friend and some are not. That stays as it is. I change only the name, not the modifiers or the member signatures.

The consumer classes in the MelteRio namespace import ActiveDirectory.DirectoryUtilities, and most of them also import ActiveDirectory.DirectoryConstants. Those imports have to move to AdHelper and AdsConstants. A few loose ends in the helper and consumer files get cleaned up at the same time. Day(Now) in the logging code becomes an explicit DateAndTime.Day. Some untyped parameters get As Object. Some SecurityInformation members get new names. I still need to look for any remaining references to the old names, including any fully qualified ones. The build is the real test: no unresolved DirectoryUtilities reference should remain, and calls such as GetObjectAttributesEx should resolve through the new import.